Adding an FTL project object through the normal, non-batch add path closes an online-modification window that the factory never opened. A caller that opened its own window finds it closed early, because the depth drops after the add. Only the window the factory's batch create opened should be closed, and any window the caller holds should stay open.

Right now the batch create path calls BeginAllowOnlineModification before it returns a new FTLProjectObject. The comment there expects ObjectCreated to close that window. ObjectCreated, though, calls EndAllowOnlineModification every time. It also runs after a plain add, where the factory never began anything, so that call ends whatever outer window the caller opened. To fix this I track on the factory whether the batch create actually began a window. ObjectCreated then ends only in that case and clears the flag before it calls End. A single bool is probably enough, since the existing comment says each batch create is followed by its ObjectCreated. A counter would only matter if creates nested without callbacks in between, and the code does not expect that. Removing the End entirely would leak the batch window, so that is not an option.

The test should cover the existing batch-create case, where the depth still returns to 0. It should also cover the new case: the caller begins a window, adds via ProjectFactory outside the batch path, and the AllowOnlineModificationDepth stays at 1.